In the admin helper that saves Instagram settings, the check that clears the image-type id for the Popular and User image types spells out the fully qualified enum name each time. This makes the condition long and hard to read. It should read as plainly as the rest of the file, with no change in behaviour.

Right now the save path tests instagramSettings.ImageType against InstagramImageType.Popular and InstagramImageType.User. Both are written with the full ObneRia.Nop.Plugins.SocialFeed.Enum.Instagram namespace. When either matches, IdToSpecifyTheImageType is set to null before saving, as the comment above it says. The file already imports ObneRia.Nop.Plugins.SocialFeed.Enum but not the Instagram sub-namespace, which is probably why the long form was used.

I'll add a using directive for ObneRia.Nop.Plugins.SocialFeed.Enum.Instagram and shorten both comparisons to InstagramImageType. An alias or a local variable would also work, but the file already uses plain using directives, so another one fits best. One thing to check before building: no other imported namespace may define a type called InstagramImageType, or the short name becomes ambiguous. The logic itself does not change. Any existing test should still show that the id is nulled for Popular and User and kept for the other image types.